The test classes each carry their own copies of the same small helpers: running a step while failing on any popup, picking a lookup value, raising protected control events, formatting a source's journal lines, and closing the main window on dispose. Some also reload linked accounts that the fresh-database setup already loads. The copies have started to drift. Tests also cannot point the program at a database that does not exist yet, see which dialogs appear at startup, or drive save dialogs and record editors. Shared helpers are wanted so new tests are short and consistent.

Today the test module's UseFreshDatabase builds a temporary folder path and the .sdf path inline, creates the folder, synchronizes the schema, loads seed data, selects company 1, fills the linked accounts dataset and loads global options. StartMain shows MDIMain and dismisses any modal window through CloseDialogs, but it throws away the dialog texts. Shown and Click each wrap their action in Assert.Empty(CloseDialogs(...)) separately. Meanwhile VouchersTests defines its own Act and Lines, SalesTests its own Pick and Raise, and AccountingTests its own Lines, and each has a Dispose loop over Application.OpenForms. AccountingTests and SalesTests also call FillLinkedAccountsDataSet again after UseFreshDatabase, which is redundant because that method already calls it.

The copies have drifted. The two Lines helpers format journal rows differently: VouchersTests converts debit and credit with CDbl, while AccountingTests joins the raw ItemArray. The same assertion can therefore mean different text in different classes. I am settling on one JournalLines that uses CDbl, so amounts read like "700" in every test. The PDC test that asserts two rows one at a time can then become a single comparison. The Act-based helpers should all go through one Act, so Click, Shown and Pick fail the same way, with the popup's text.

For the path, I am splitting the path choice out of UseFreshDatabase into its own routine. It sets CompactDatabasePath and ConnectionString_Compact to a new GUID folder but does not create anything. That lets a test start the program against a database that does not exist yet, which UseFreshDatabase cannot do. UseFreshDatabase keeps its current order: it calls the new routine, then creates the folder and synchronizes. For StartMain, I am adding an optional ByRef list of shown texts and an optional per-dialog callback, and passing DialogResult.OK explicitly. Existing callers that pass nothing are unaffected. I still need to confirm that CloseDialogs takes a result and a callback in that order and returns the texts, since SaveAs and AssertEachOpensATab rely on that as well.

The new helpers cover what tests keep reaching for. CloseMain replaces the Dispose loops. AssertEachOpensATab clicks "page/caption" ribbon entries and checks that each one opens exactly one document in TabbedView1 with no message; its failure text names the item and the messages. SaveAs handles the file dialog by finding the ComboBox with empty text, typing the file and pressing Save. When the dialog has no such box, for example a plain message box, it returns early and the dialog is cancelled. SaveAs deliberately does not assert that no messages appeared, because the save dialog itself is one. EditorRow walks VGridControl1's category rows to find a JellyEntityFormSimple row by name, and Enter sets its value. EditorRow returns Nothing for an unknown column, so Enter would throw a null reference. That is acceptable in a test, but the error message will be blunt.

In the other classes, VouchersTests' constructor can use Execute instead of opening a DBConn by hand. Its Act and Lines copies go, and it calls Click, Pick and Raise. SalesTests loses its Pick and Raise and can batch its two stock statements into one Execute, passing the SqlCommand rather than its CommandText. AccountingTests switches to JournalLines and drops the extra linked-accounts fill. Raise becomes public and its comment now mentions double-click, since VouchersTests uses it for OnDoubleClick.

For tests, the existing voucher, sales and accounting facts should keep passing unchanged in meaning. The PDC, reversal and expense journal strings pin the shared CDbl formatting. A ribbon test built on AssertEachOpensATab should pin one tab per click and no popups. A startup test using the new path routine together with StartMain's shown list can pin what the program says when it finds no database.